The booking responses we send to channel partners carry a timestamp like "2024-01-07T9:5:3", with the hour, minute and second not zero-padded. Both the global-time stamp and the local-clock stamp used on the empty Unique Id error have this problem, and it is not a proper date-time value. Two failures are also handled badly. An exception in the block-check step is swallowed silently, and processing goes on as if nothing happened. When one error response is built further down, the method keeps running instead of stopping. Timestamps should always be two-digit, and both failures should stop the booking cleanly.

Right now crTimeSpan is built from the global time lookup as the date plus Hour, Minute and Second, each turned to text with a bare ToString(). So 09:05:03 comes out as "9:5:3". The comment above it even describes that unpadded form. Every later error and success response reuses crTimeSpan. The empty Unique Id path builds its own crCurTime from DateTime.Now the same unpadded way. I want the "00" format on each part so the value reads "09:05:03", and I'll fix the comment to match. I could switch to a single dt.ToString with a full pattern, but keeping the current concatenation with padded parts is the smallest change. It also leaves the date part alone. A test should fix a time with single-digit hour, minute and second and check the exact padded string on both paths.

The block-check section sets BlkFlg inside a try, and the catch is empty. Any failure there is lost, and the code carries on using the open objDb connection. Inside the catch I'll close the connection through wsCloseConnection(false, true) and rethrow, so the caller sees the real exception. I still need to confirm what those two flags mean. My reading is a close that doesn't commit, but that needs a look. The throw has to be a bare throw so the stack trace survives.

Further down, one branch loads the error XML into crResult, fills in P_GUEST_NAME and sets crPmrNo to 0, then falls out of the block. Execution probably runs on into later steps with the error already built. I'll return there with crPmrNo set to 0, so the caller gets 0 and that error response. I should check whether that early return skips a connection close that later code would have done. A test should drive that branch and assert that the method returns 0 and that crResult holds the error XML.